Calls to the NICS E-Zcheck GetAvailability operation go out with the SOAP action meant for GetValidCodes. The service dispatches on that action, so an availability check can be routed to the wrong operation or rejected. This affects both the synchronous and async calls. Both should send the GetAvailability action so availability checks reach the right endpoint.

In the NicsEzcheck service contract, the GetAvailability and GetAvailabilityAsync operations both carry an OperationContractAttribute whose Action is the GetValidCodes URI in the 1.1 namespace. GetValidCodesAsync, just above them, uses that same action. The outgoing SOAP action therefore never identifies an availability request, and a server that routes by action would likely treat it as a GetValidCodes call. The cause looks like a copy-paste slip when the operations were declared. The fix is to point both Action values at GetAvailability in the same 1.1 namespace and leave ReplyAction as "*", the XmlSerializerFormat attribute and the known-type attributes untouched.

The sync and async variants have to agree on the action. Otherwise WCF validation may object to two operations sharing an action, and the two calls would behave differently. The other operations' actions probably deserve a quick check for the same mistake. A test should inspect the contract description, or capture the outgoing message header, and assert that both GetAvailability methods send the GetAvailability action and not GetValidCodes.